On the room-stay page for today, asking for a date range does not really check that range. Free rooms are still worked out for the target date alone. So a room that is free today but booked later in the asked range shows up as available, and staff can hand out a room that clashes with an upcoming reservation. Rooms listed as free for a range should be free for the whole range.

In the controller action behind /RoomStay/Today, availability always comes from CheckRoomsAvailabilityAsync(targetDate, targetDate.AddDays(1)). The comment even says the range dates only decide whether to filter on that one-day result. That is the cause. A room booked on a later day inside rangeStart..rangeEnd looks free because only targetDate is checked. The fix is to pass rangeStart and rangeEnd to the availability lookup when both have values, and to keep the one-day lookup otherwise. I could also call the service once per day and intersect the results, but CheckRoomsAvailabilityAsync already takes a start and an end, so one call over the range is simpler. If only one end of the range is given, I keep the single-day behaviour instead of guessing the missing end. The map built from the result still drops Id ≤ 0 rows and keeps the first row per room.

For the test, I extend the existing RoomStay/Today test. After the Kailash booking on room 5, I book room 6 from today+2 to today+4. Then I request the page with a range from today to today+3. The page must still list 104 and must not list 202. After that the MarkCheckedIn redirect checks run as before.